Every integration test class in the test project (account, online, course and start tests) sets up the same process-wide state on its own: it picks a temp data folder, points Paths.AppDataFolder at it, calls IoC.Init on the client container, clears the SQLite pools and deletes the folder afterwards. This is copied in each class and easy to get slightly wrong. We want one shared per-test setup that gives each test a fresh data folder, owns IoC for the clients it builds, and cleans everything up reliably. Test behaviour should stay the same.

Right now AccountTests keeps its own _folder under the temp path. InitializeAsync assigns it to Paths.AppDataFolder before running DatabaseUpdater. DisposeAsync restores PATH, disposes the server, calls SqliteConnection.ClearAllPools and deletes the folder. The client builder calls BuildServiceProvider and then IoC.Init, and UseOpener places its fake opener directory inside _folder. OnlineTests, StartTests and CourseTests repeat the same pattern with small differences: CourseTests keeps a list of folders because each sign-in gets its own, and StartTests uses a `using` provider. The state involved is process-wide, so each copy has to reset it exactly right.

I'll put this in an abstract base class, TestBase, that implements IDisposable. xunit creates a new instance for each test, so its constructor can create a new folder, set Paths.AppDataFolder and initialise IoC before InitializeAsync runs. That lets AccountTests drop its own folder assignment and call DatabaseUpdater straight away. A protected DataFolder replaces _folder in UseOpener. NewDataFolder covers CourseTests' case of a second client. Client(provider) makes a provider IoC's and keeps track of it, so it gets disposed. That matters because a sign-in starts background syncs, and those have to stop before the folder is deleted. Pool clearing and folder deletion move into the base Dispose.

The AccountTests DisposeAsync still restores PATH and disposes the server. Those stay per class. xunit calls DisposeAsync before Dispose, so the server is already gone when the base class deletes the folder. The fake opener directory sits under the data folder, so it gets cleaned up with the folder. The existing tests are the check: they should pass unchanged and leave no renroza-* folders behind in the temp path.